The bonus tests no longer reflect how the application is really used. They build the crossbar, the bonus component, the search result row and the vertical results list by hand, set private fields through reflection, and call internal coroutines directly. So they pass even when the real path through the menus is broken. I want these tests to start the application on a real library and act as a user does. The user selects the film in the main menu, opens the YouTube bonus from the menu bar, clicks a category and goes back, and searches from the menu bar.

Right now each test in this class sets up its own world. The constructor creates a `LoopbackServer`, writes a library file under `TestWorld.Reset()` containing only media and pictures, and points `Configuration.Ip`, `Port` and `VideoSiteUrl` at that server. It then builds a bare "Scene" object with the player helper, the picture download manager and a `MenuManagerComponent`. The tests reach into components directly. They create a `CrossBarComponent` with a hand-made `MenuBarContext` and call `ShowYoutubeBonus`. They call `GoToCategoryResults` and `CategoryMenuGotFocusBack` on a bonus component. For search they wire up Text, Image and AspectRatioFitter objects, and they inject private fields with `Set`. None of this proves the real menus lead anywhere.

The shared `MenusWorld` fixture already provides a server, a library path, a root with a menu bar and `StartApplication`, and a manager exposing `Menus` and `LastMenuComponent`. I plan to build on it. I will write a library that has a real main menu with one "Blade Runner" Movie button linked to the media. The release date moves onto the media entry. The constructor starts the application and waits until exactly one menu exists. Only `VideoSiteUrl` still needs setting, because the fixture probably handles IP and port. The small `ShowBonus` helper selects the first button of the main menu, asks the menu bar for the YouTube bonus, and waits for a `BonusCategory` menu. With that, the bonus context comes from the selection instead of a fabricated `Button`. `Source` drops its `ReleaseDate`, since the year must now come from the library.

For job 1 I add a video titled without the year. The assertion that exactly three statuses are saved beyond the pre-seeded ones still has to hold. That pins down that a title missing "1982" is not accepted when the year is known from the media. The checks on button count per `YoutubeBonusType` and the "Bandes-annonces : 3" text stay as they are.

Job 3 becomes a click-through. I add three trailer videos and open the bonus. I wait for the first count to appear, click "Bandes-annonces", and check that the last menu is a `BonusResult` holding a single button with the expected `Rating100`. While that menu is open the search keeps running, so I wait for the category menu's model to reach "Bandes-annonces : 3". Then `CloseLastMenu` must leave that fresh text visible. This covers counts that change while the category menu is not focused, which the old focus-method test never checked.

For job 4 I trigger `SearchCoroutine("runner")` on the menu bar. I expect a `SearchMenuComponent` with exactly one `SearchResultComponent` titled "Blade Runner" whose poster sprite eventually loads. Ending the edit with "alien" should leave one row reading "Aucun résultat". The typing check moves to the search menu's `Query` field. I drop the old poster size and aspect-ratio assertions because the real prefab decides layout. `Texts`, `Click`, `Wait` and `New` probably come from the fixture through a static import, so I still need to check their exact behaviour there.

The unused imports for ScrollList, MenuBar models and UnityEngine.UI go away. Disposal delegates to the world. The remaining jobs that use `Bonus(...)` also need a look, to confirm they still work now that the library contains a menu and `StartApplication` runs in the constructor.